Opening Aspekty on the horary form after drawing a chart does not search the applying dates of the Sun–Mercury and Sun–Venus pairs properly. Their step rates use the Sun's period instead of their own. Aspect dates for the inner planets should be found correctly, and the table should draw without an error box.

In the Roboczy module the sef table holds each point's period in years and feeds the search steps of konplan. Mercury and Venus are set to 1, on the idea that they move on average with the Sun. konplan's pair rate is sef(l)*sef(k)/|sef(l)-sef(k)|. With the Sun at 1 and Mercury at 1, the denominator is zero, so the Sun–Mercury and Sun–Venus step is degenerate. That probably makes the aspect search fail or throw. The fix is to give Mercury and Venus their sidereal periods, 0.2408 and 0.6152, so the pair formula yields the synodic period (about 116 days for Mercury). Special-casing those pairs in konplan would work too, but the formula already expects sidereal periods. I am not touching the Asc, MC and node entries.

For the test I reuse WykreslDrawsHoraryChart, then click mnuAspekty on frmAstrolog and wait. I assert that no messages were raised, that odkryj reports "aspektyHor", and that konty is 0, so the table draws cleanly with Sun–Mercury included.